The cache of default set structures in BL.DBUpgrade is read and filled from several threads. Lookups happen outside the lock, which can fail or see a half-updated dictionary under concurrent upgrades. Access to the cache needs to be consistent whenever it is touched concurrently.

Today LazyCreateSet uses double-checked locking. It calls structuresCache.ContainsKey outside the lock, then checks again inside and calls DeepCreateDefStructureOfSet. The two public accessors then index structuresCache[setName] with no lock at all. If structuresCache is a plain Dictionary, which is probably the case, reading it while another thread is inserting is not thread-safe. The unlocked ContainsKey and indexer can throw or return bad data while a writer resizes the table. The double-check only holds up when the underlying reads are themselves safe.

I'm going to drop the unlocked pre-check so the ContainsKey test and the creation both happen under sync. Both readers will also take the same lock for the indexer. In the second accessor I'll copy the RecordPair out under the lock and run the RecordToDBNodeUtil conversion outside it, so the slower work doesn't block other threads. Switching to a ConcurrentDictionary would be another route. Keeping sync leaves DeepCreateDefStructureOfSet's own writes under the same guard, though I still need to check where it writes. A test should hit many set names from parallel threads and expect no exceptions and a single creation per set.